The "Modifier des tags" menu item in the file window does nothing when clicked. Users can add tags but cannot correct or replace a file's existing tags. Also, renaming a file through the window loses its tags, because the tag store still points to the old path. Clicking the menu item should open a prompt already filled with the file's current tags, and the entry should replace them, cleaned the same way as added tags. Leaving the prompt empty or cancelling should change nothing. After a rename, the file should keep its tags under its new name.

Today the ModifierDesTagsToolStripMenuItem setter only stores the item, and its doc comment says so plainly: no Click handler is attached. The menu entry is therefore inert. Tag storage goes through AjouterTags alone. It returns early on an empty string, otherwise joins LireTags() with the new tags, trims, drops empties and duplicates, and rewrites tags.txt. It removes the line starting with Chemin plus a tab, appends the merged line, and updates ITalk_Label53. In Renommer, File.Move changes the path on disk, but the tags.txt line keeps the old path, so the tags are orphaned.

AjouterTags already does the hard part: normalising, rewriting the file and refreshing the label. I would rather not copy that into a second method. I'll move the normalise-and-write step into a private EcrireTags that takes the target path and the raw tag string. AjouterTags then passes LireTags() + "," + tags, and the new ModifierTags passes the user's string as is. EcrireTags always removes the line keyed by the current Chemin but writes the line under its chemin parameter. That one rule covers both an in-place update and the rename case, where the old line must go and the new path must be recorded.

For Renommer, I read the tags before anything else changes Chemin and write them under the new path only if they are non-empty, so an untagged file gets no empty line after a rename. I'll still check that Chemin is not reassigned between File.Move and that call. The menu setter gets the same detach-then-attach pattern used for the other items. The click handler guards on Chemin != null and opens an InputBox prefilled with LireTags(). InputBox returns "" on cancel, so ModifierTags treats an empty string as no change. The side effect is that a user cannot clear every tag this way. That is acceptable for now and easier to reason about than telling a cancel apart from a cleared box.

Normalisation applies to replacement too. An entry like " vacances, 2026,vacances " should become "vacances, 2026". Whitespace is trimmed, the duplicate is dropped and the order of first appearance is kept.

Tests should extend the existing tag test. After Renommer("renomme.txt"), the label still shows the tags, and tags.txt holds exactly one line keyed by the new path. A separate test should first add "travail, photos". Then it checks that ModifierTags("") leaves them intact and that the messy replacement string produces the normalised label. A fresh Fichier loading the same path should see the replaced tags, which proves the change was persisted rather than only shown in the label.